The tab-and-tile reconciliation in the favourites screen service is hard to read. The loop that turns the incoming tabs into tracked rows uses a pointless alias for the input list, `wirelerSekmeler`. The matched tab row has the cryptic name `ksl`, and the per-tab tile list is called `wirelerDosemeler`, which does not match the rest of the method's Turkish naming. Anyone reviewing the subtle id-reuse and revival logic has to decode these names first. I want the names to say what they hold, matching the existing `girdi…` style, with no change in behaviour.

Today the method builds `hedef` from `girdiSekmeler`. It first assigns the list to a local, `wirelerSekmeler`, that is never reassigned, so it is a second name for the same list. For each incoming tab it trims the name, normalises the colour, and looks up a row in `tumSekmeler` by the incoming id. The lookup only happens when the id is non-empty and not already in `kullanilan`. If no row is found, it creates a new `FavoriSekmesi`, adopts the incoming id only when no row has it (soft-deleted rows included), and adds the new tab to `db.FavoriSekmeleri`. If the row is found but `Silindi` is set, it revives the row. It then records the id, assigns name, colour and `SiraNo` only when they differ, and pushes the tab with its non-null tiles into `hedef`. The second loop takes those pairs apart as `(sekme, wirelerDosemeler)`.

The problem is only naming. `ksl` gives no hint that it is the resolved local row as opposed to the incoming `s`. The two `wireler…` names clash with `girdiSekmeler` even though both mean "input". The id-reuse and revival branches carry real meaning, and the opaque variable makes them harder to check.

My plan is to drop the alias and index `girdiSekmeler` directly, since the alias adds nothing. I will rename `ksl` to `yerelSekme`, "local tab", to set it against the incoming `s`. I will rename the tuple element to `girdiDosemeler`, matching `girdiSekmeler`. I also considered renaming `s` to something longer. I am leaving it alone because it is used heavily inside short expressions, and its role is clear once the local row has a good name. I am not touching any condition or the order of the statements.

The edge cases I need to keep intact are these. An incoming id already in `kullanilan` must still produce a fresh row with a generated id. An id that matches a soft-deleted row must still be revived rather than inserted. The guarded assignments must still only write when the value differs, so change tracking does not mark unchanged fields. Every occurrence of `ksl` has to be renamed. A missed one would simply fail to compile, so the compiler catches it. I also need to check that the new names do not shadow anything else in the method; probably nothing, but that still needs a look.

Nothing outside this method should need to change, because all three names are locals. Existing tests of this reconciliation should pass unchanged. If none exist, they should cover four cases. First, a duplicate incoming id yields two distinct tabs. Second, an id matching a deleted row revives that row with `Silindi` false. Third, an unknown non-empty id is adopted as the new row's id. Fourth, `SiraNo` follows the position among kept tabs.